Upload folders on a network share can't be reached, both for plain uploads and for the upload half of a synchronization. The share password is saved encrypted, but it goes to the network login as stored, so the login fails. Uploads from password-protected shares must work.

Today the upload extracter's checksum calls and the upload importer pass `SharedFolder.RemoteFolderSettings` straight to the network login. The wizard saves that password as a Base64 string of the encrypted bytes, so the login gets ciphertext. I'll add one helper in `DIUtility` that returns the settings unchanged when `UseRemoteFolder` is false. Otherwise it returns a new `RemoteFolderParams` with the same login and domain and the password decrypted. Returning a copy, rather than decrypting in place, keeps the stored config encrypted, so a second pass never decrypts twice. Routing every upload call site through this one helper keeps the rule in one place.

The synchronization is the awkward case. Its download importer decrypts the password itself, in a download folder's stored form. So there I take the decrypted upload password and encrypt it again in that form. I build a fresh `SharedFolderConfig` for the importer instead of mutating `syncConfig`. A test should confirm three things: a local folder passes through untouched, a remote folder's password comes back decrypted, and the stored config is unchanged afterwards.